The analytics binding is hard to read where it matters most. `TalvivikAgent.Init` shows its string argument with the placeholder name `p1`, so callers cannot tell from IntelliSense what it expects. `TalvivikEventStatus.ValueOf` has the same problem. The code also carries casts that add noise without changing any result. I want descriptive parameter names and simpler conversions. Nothing reaching Java may change: the same values and the same JNI signatures, including how out-of-range gender values wrap.

Today `SetGender(Gender)` converts the enum to `int` and then to `sbyte` so it can call the overload that matches the "(B)V" signature. That overload exists because Java's byte is signed. Casting the enum directly to `sbyte` is an explicit enumeration conversion. In the default unchecked context it should produce the same wrapped value, provided `Gender`'s underlying type is `int`, which is probably the case. I'll confirm that. I keep the comment about 300 reaching Java as 44 and drop the mention of the `int` step. The intermediate cast is redundant, not a fix.

`Init(Context, string)` names its key parameter `p1`, and the local handle built from it with `JNIEnv.NewString` is `native_p1`. I rename both to reflect that the argument is an API key. The `Register` attribute, the method-ID lookup and the call order stay as they are, and the signature string stays "(Landroid/content/Context;Ljava/lang/String;)V". The Context is still passed straight into `JValue` with no local reference of its own. The string's local reference is still deleted after the call. `ValueOf` gets the same treatment with `name`, and it still wraps the result before releasing the argument. Separately, the explicit `Converter<string, Type>` cast around `lookup_com_talvivik_android_package` in the package registration is unnecessary, because the method group converts implicitly.

Positional callers are unaffected. Any caller using named arguments such as `p1:` or `p0:` would stop compiling, so I need to search for those usages. A test should pin down three things. First, that `SetGender` forwards ordinary values unchanged and still wraps 300 to 44. Second, that `Init` and `ValueOf` still call Java with the same signatures. Third, that both still release their temporary string reference.